An amenity registered on a sloped floor slab should consist of the slab's upward face only. Today the sloped underside is kept as well, which doubles the face count and inflates the area used by the amenity writer's images and the lit-area report.

The face-gathering code here samples each face's normal at UV (0.5, 0.5) and skips any face whose type is in ignoreFaceTypes. That list is currently Top, Upper and Vertical. Upper catches a level underside and Vertical the sides. A tilted underside is neither, though. On a slab rising to the north, its normal points down and partly north, so it is probably classified under Left and slips through as a second face. I am replacing Top with Left in the list and rewriting the comment to say which type skips which underside. It is unclear to me that Top ever excluded anything needed here. Keeping the list approach is better than special-casing slopes, because Vector.Ignore already does the classification.

The triangulate DAL's tolerance also needs fixing. It passes 1.5 to Math.Sin as radians, giving about 0.997 instead of about 0.026, so "level within 1.5 degrees" means nothing there. Tests should cover a level floor and a slab sloped 30 degrees. Each should yield a single inner face. For the sloped slab, the normal's Y should be -0.5 and the area 18 / cos 30. A further test should check that only level faces of a structural floor take the interior floor and ceiling reflectances.